The component that shows an employee's basic info renders the read-only sickness fields (ImeresAstheneias, ProigoumenesAstheneiesEtous, ImeresAsfalisisAstheneias) with explicit casts that add nothing. The same noise appears in other hand-written render builders across the front end. It makes the builder code harder to read and review. The wanted result is cleaner builder code whose rendered output is exactly the same.

In the sickness-form branch of YMErgazomenosDetailBasicInfo, each disabled text input gets its "value" through builder.AddAttribute with the model property cast to object. The casts look like leftovers. They do not document intent, and the same pattern shows up in other components as casts to IEnumerable<T>, to DTO types or to service types that the argument already has. I will drop the casts so that the compiler chooses the overload from the property's own type. The sequence numbers, attribute names and surrounding elements stay as they are.

The one real risk is overload resolution. RenderTreeBuilder.AddAttribute has specific overloads, such as string and bool, besides object, and the object overload checks for bool itself, so false is handled the same way either way. So I need to check the declared types of these three DedomenaFormasAstheneias properties. They are probably numeric, and a numeric value still goes through the object overload, so nothing changes. If any of them is a string, the string overload should render the same value. If any is a bool, the bool overload would render the same as the object overload, so the cast can still go. Null values should be checked too. A useful test renders the component with known sickness data, including a null or empty case if the types allow one, and asserts that the value attributes of the three inputs match what is rendered today.